Many of the editor's tool classes name their mouse and key event parameters `event_Renamed`. The rotate tool's press, release and drag overloads, its rotate helpers and its `KeyUp` handlers all use it, and so do several other tools. The name is unclear and clutters every line that reads the button, key or coordinates. These parameters should use the conventional WinForms name `e`, consistently across the tools. Nothing about how the tools behave should change: the same buttons, keys and coordinates must produce the same rotate, flip and align results.

In this tool, the public `MousePressed`, `MouseReleased` and `MouseDragged` overrides each come in a `Canvas` form and a `CanvasObject` form. A left button goes to the matching `...Rotate` helper and a right button goes to the matching `flipTool` method. Any other button returns false. The internal helpers read `X` and `Y` to set `xpressed`/`ypressed`. They also use those values for the inside-rotation-rectangle test, to seed and extend the lasso (clamping negative coordinates to zero), and to build `ptCurrent` while rotating. `KeyUp` reacts to C, V and H, and its `CanvasObject` overload forwards to the `Canvas` one. Every one of these reads goes through a parameter called `event_Renamed`. That name says nothing and makes the long bounding-box conditions harder to scan.

The fix is a rename and nothing more. I'll use `e`, the name WinForms handlers conventionally use, rather than something more descriptive like `mouseEvent`. One reason is that the same methods take both `MouseEventArgs` and `KeyEventArgs`, and `e` fits both. The other is that the companion tools being updated alongside this one (the multi-tool dispatcher, the delegating tool and the ring tool) are moving to `e` as well. Some methods already use `ev` or `mouseEvent`, and `object_Renamed` still appears in a neighbouring delegating tool. I'm leaving those alone so this stays a narrow, mechanical change and doesn't turn into a general cleanup. In this file that means `KeyDown(ev, ...)` keeps its name.

The behaviour has to be identical, so the rename needs a few checks.

First, each method body must not already declare a local, lambda parameter or catch variable called `e`. If one did, the rename would either fail to compile or silently rebind to the wrong value. The longer methods are the risk, such as the `CanvasObject` variant of `MouseDraggedRotate` and the release path, and I want to scan them.

Second, C# parameter names matter to callers that pass named arguments. Any call written with `event_Renamed:` anywhere in the project would stop compiling, so I'll search for that.

Third, overrides here may now use a different name from the base declaration in the tool base class. C# allows this, but named-argument calls resolve against the static type. It's probably worth renaming the base signatures consistently too, though that still needs a look.

The cross-calls inside this file must keep passing the event through unchanged. Those are the `CanvasObject` overloads that fall back to the `Canvas` ones (`MousePressedRotate(e, TheCanvas)`, `MouseReleasedRotate(e, TheCanvas)`, `MouseDraggedRotate(e, canvasObject.TheCanvas)`) and `KeyUp(e, canvasObject.TheCanvas)`. The `flipTool.MousePressedFlip`/`MouseReleasedFlip`/`MouseDraggedFlip` calls are affected too. Their own parameter names belong to the flip tool and don't affect these call sites.

Any test should pin down that the dispatch is unchanged:
- A left press on the canvas or on an object starts a rotate, and a right press goes to flip.
- A press inside the rotation rectangle sets `insideRectanglePressed`.
- Dragging with negative coordinates still clamps the lasso point to zero.
- `KeyUp` with V or H on a single selected bond still calls `RotateFragmentAlignBond`.

Mostly, though, a clean build across the project is the real check for a rename like this.